When the pump-station (БУНС) configuration is read back from the device, three flags come out wrong: jockey reservation, "hydro-start only" and "start by input 37 only". Each decodes from the same bit, so the values set and written are not the values read. Reading back must return exactly what was written.

In the block guarded by xBunsGeneralAll.Length >= 11, the code sets rezJOCKEY, flagHidroPuskOnly and flagPusk37Only. All three test the same bit: bit 0 of xBunsGeneralAll[0]. Since the length check demands at least 11 bytes, the flags probably live in byte 10. The form writes them to bits 0, 1 and 2, in that order, which likely needs a look at the writing side to confirm. So I point each test at xBunsGeneralAll[10] and give each its own bit. rezJOCKEY keeps its inverted sense, where a set bit means false. The other two stay direct. I change only the byte index and the bit numbers, not the if/else shape. Bits 1 and 2 must not be tied to byte 0.

The AM input decoder has a related fix. It gets the enable bit from bit 0 of dat[0], not bit 1. The round-trip test should cover both. It configures a БУНС with jockey reservation and hydro-start on, and start by input 37 off. It writes with verification, reads back, and checks all three flags. Zone 3 puts a set low bit in the zone, so the test catches any decode that still reads byte 0. It also reopens the AM form on the read data to check that input 1 shows as enabled.